When every section group's generating curve evaluates to zero at the current level progress, the map generator's fallback splits the 100 share evenly across all groups. That includes groups with no sections at all, so they get a share they can never use, and the usable groups get less than their full 100. Empty groups should get nothing, and only groups that actually have sections should divide the 100 evenly.

In GetSectionGroupRepresentations, the first loop gives each group with sections its curve value at lvlProgress and gives every other group 0, adding the values into result. The second loop normalises these into shares of 100. When result is 0, it assigns 100f / representations.Length to every index. That divisor counts empty groups, and it also hands them a nonzero share. The doc comment promises that groups without sections get 0, and this fallback breaks that promise.

I'll count the non-empty groups in the first loop, where wolrdBuildingSections.Length is already checked. In the zero branch, only those groups get 100f / groups and the rest get 0. I'm not dropping empty groups from the array, because callers probably index the result by group position.

If every group is empty, groups is 0, but no index ever takes the divide branch, so there is no division by zero. A test should cover two cases. First, mixed empty and non-empty groups with all curves at zero should give the non-empty groups equal shares that sum to 100 and give the empty groups 0. Second, the normal case with curve values 1 and 3 should still give 25 and 75.